The AlertMgrRetrievalWnd form in the SimpleTabs sample, like its siblings, carries misleading names. Its constructor parameter is called `ne`, and its load handler is called `LoginStatusWnd_Load`, which suggests a different window. Rename both so the sample reads clearly. Behaviour must not change.

In the SimpleTabs AlertMgrRetrievalWnd, the constructor takes an IxlaNexSession named `ne` and stores it in m_IxlaNex. The Load handler is named LoginStatusWnd_Load, probably left over from copying another form. Neither name says what it does, and the handler name points readers at the wrong window. I'll rename the parameter to `session` and the handler to AlertMgrRetrievalWnd_Load. That matches the form's own name and the MainWnd_Load convention already used.

The handler is wired up by name in the designer code's `Load += new EventHandler(...)`, so that line has to change with it or the build breaks. The SimpleAlertGUI sample has the same form and the same names, so I'll apply the same renames there, and to both MainWnd constructors for consistency. The `AlerMgr` typo in MainWnd_Load gets fixed too.

Nothing changes at runtime. No new test is needed beyond the samples still compiling and the retrieval window still subscribing and loading as before.